When a vehicle's model is chosen from the catalog, the vehicle summary on the outgoing order page leaves out the model name. Brand and model series already come from the catalog, but the model itself appears only if its free-text name is filled in, so catalog-picked vehicles show an incomplete description. The full model name should include the catalog model, still fall back to the typed text when no catalog model is set, and be covered by a test.

VehicleData builds FullModelName by joining three parts with spaces and dropping empty ones. The brand is looked up in VehicleBrandX by IDVehicleBrand, falling back to BrandName. The series is looked up in VehicleModelSerieX by IDVehicleModelSerie, falling back to ModelSerieName. The model, though, is read only from the plain Model column. So a vehicle whose model is stored as IDVehicleModel shows only brand and series. The smallest consistent fix is to give the model the same treatment: look it up in VehicleModelX by IDVehicleModel, use its Name, and fall back to row.GetString("Model"). I keep the existing join and empty-string filter so the format does not change.

Edge cases: a vehicle with no catalog IDs, like vehicle 11 in the test setup, should still resolve through the fallbacks, assuming Get returns null for a missing or unset ID the way the brand and series lookups already rely on. If neither source has a value, the filter drops that part. In the test I give vehicle 10 brand, series and model IDs. After the SPZ search, I assert the summary reads "1AB 2345, Skoda Octavia Octavia III". Those names probably come from lookup data seeded by the test base, which I should check. The existing driver and mileage assertions stay in place.